The player shell's side menu has Options and About pages but nowhere to see how much space the page cache uses, or to clear it. Users want a Settings page in the content panel that shows the current cache size and lets them clear it, with the displayed size updating right away. It should start hidden like the other content pages and must not break the existing side-menu flick and edge-flick-to-close behaviour.

The scene is built from a JSON-like layout string. Under Content it currently has Options, About and OverlayMenu children, each with a single view component. A wiring block then injects references with Set: Home gets its slide show and Content, Content gets the Dock, and About gets Options. After Content is hidden, a loop sets CanvasGroup alpha to 0 on the overlays that must start invisible. A Settings view has to be a sibling under Content so it takes part in the same panel.

I'll add a Settings node whose component is Ixvalin.ComponentModel.View.Settings. I'll inject the Content component into its _content field, much as About is handed Options. Settings probably needs Content so it can take part in the panel's show/hide and so swipes on it reach the same edge-flick close logic. Its path also goes into the hidden-alpha list. Otherwise it would render on top at startup, because the Content.Hide() call only slides the panel out and leaves its children's alpha as it is. The Settings component itself, with its _cacheText and a Context that exposes ClearCache, lives in another file and still needs to match these field names.

The shell test should load a page through the policy WWW so the cache is not empty. It then shows Settings and checks that the text matches a small nonzero KB value. After clearing, it checks that the text reads "0.00 KB". Finally it swipes on the settings view rather than Home, to prove the edge flick still closes Content and brings the Dock back.